The command dispatcher in `Program.Command` splits each input line into an array named `w`, and every case reads fields through `w[1]`, `w[2]` and so on. The single-letter name makes the handler harder to read and review, especially now that the switch has many cases and some pass several fields along. I would like the split result to carry a descriptive name that says what it holds. This is a readability cleanup only. Every command (frames, call, set, axis, key, mouse, focus, join, show) and the unknown-command message must behave exactly as before.

`Command` splits the line on spaces into at most 4 parts and drops empty entries. If nothing remains it returns early. Otherwise it switches on the first element and hands the later elements to helpers such as `Call`, `SetMember`, `Input.SetAxis`, `Number` and `Find`. The array is called `w`, which tells a reader nothing. Inside a switch this dense, `w[2]` or `w.Length > 3 ? w[3] : null` reads like noise. The only need here is clarity. Nothing is broken.

I'll rename the local to `words`, since the elements are the space-separated words of the command line, and update every reference in the method. The rename includes the length guard, the switch expression, the loop bound in `frames`, the optional fourth argument in `call`, the lobby member in `join`, and the unknown-command output. The code suggests other options, such as destructuring into named locals per case or adding a parsed command type. Either would be a bigger change and would mix structure changes into a cleanup. A plain rename keeps it trivially reviewable. The variable is local to `Command`, so nothing outside the method has to change.

The edge cases must stay exactly as they are. The split keeps the count of 4, so a `call` argument with spaces still arrives whole as the fourth element. An empty or space-only line still returns early. Too few arguments still throw inside the `try` and reach the existing `catch`. The "Unknown command: " prefix stays the same. A test should send one line per command and check that the same calls happen. It should also check that an unknown word prints the same message, and that a `call` whose argument contains spaces passes it through unchanged.